The UI tests drive Mono's file dialog in several places, and each does it differently. One finds the name box by its drop-down style, others by the text it already shows (the document name, "*.xlsx" or an empty string). Button clicks are deferred with BeginInvoke so the dialog they open gets the next answer. Also, the open-secured-document form only returns after its "Belirtilen şifre geçersizdir" message, although the test comment says it rethrows. I want one shared way to answer the file dialog, plain clicks in the tests, and the open form to rethrow the decryption error after its message.

Today every test class has its own copy of the file-dialog answer. This class has an All walker and a File helper that look for the ComboBox whose DropDownStyle is DropDown. The Excel protection test has a NameBox search. One quick-ops class has a PickFile that matches the box by its current text, such as doc.Name or "". Another matches "*.xlsx". The text-matched versions break as soon as the dialog's default FileName changes, and the copies drift apart. I'll put a single PickFile on Ui that uses the DropDown-style lookup, since it doesn't depend on what the box shows. I'll move the All walker into Ui with it and call Ui.PickFile from every site. The old per-class helpers and this class's All then go away.

The second problem is Later. It posts the click with BeginInvoke so the answer returns before the click opens the next dialog. The ProtectDocument and OpenProtectedDocument steps, and the Excel test, all use it. It also checks f.Name, which quietly ties the sequence to a particular form name. I'd rather click directly through Ui.Click, as the quick-ops tests already do, and let Ui.Run hand the nested dialog the next answer. I still need to check that Ui.Run really answers dialogs opened from inside an answer, because that is what makes the deferral unnecessary. A small Click(button) factory keeps the answer arrays readable.

The third part is in the form. In the CryptographicException handler, after Util.ShowError("Belirtilen şifre geçersizdir"), the code does `return`. The wrong-password test's comment says the form rethrows after its message, so the code and the comment disagree. I'll make the handler `throw`, so the failure is visible to whatever invoked the click instead of being swallowed.

Once the form rethrows and ctlGo is clicked directly, the exception surfaces inside the answer that clicks it. Under the old BeginInvoke scheme it surfaced later on the message loop. So the Go step catches CryptographicException around Ui.Click(f, "ctlGo") and returns true. A correct password never throws, so the catch is harmless on that path. The wrong-password test still expects the message to be answered first and then the form to stay open until it is cancelled. The message dialog that opens while the Go step's click is in progress has to be answered by the next answer, and the exception only arrives after that. That ordering is worth confirming when the test runs.

Other edge cases: Decrypts still picks a password that is really refused, because a wrong key gives valid padding about once in 256 tries. Without that, the rethrow path might not be reached. Ui.PickFile takes the first DropDown-style ComboBox. If a dialog ever has two, it would pick the wrong one, but Mono's open and save dialogs probably have just the one name box.

What the tests should pin down stays the same. Protecting a Word document yields a 16-character document password. A wrong password shows the message, leaves the form open, and ends with no open documents after cancel. Mismatched or invalid passwords in the Excel path return null. Saving to a file and importing from Excel write the expected content. All of these should now pass without BeginInvoke deferral, using the single shared dialog helper.